In the branch that turns a DMS item into a study file, the local variable for the cast item is named `item2`. The name says nothing about what it holds and is easy to mix up with `item`. It should get a clear name. Behaviour stays exactly as it is.

In the else branch, the loop element `item` is cast with `as DmsFile` into a local called `item2`. That local is then used to build the name passed to `CreateStudyFile` (Name, a dot, then ContentType), and to set `studyFile.DmsFile` and `FullFileName`. The bare `item2` reads like a copy of `item` rather than the typed DMS file. It makes the comment about rebuilding the name harder to follow. Renaming it to `dmsFile` matches the property it is assigned to and the type it holds. I am only renaming, so I am not changing the cast or adding a null check. The `as` cast still yields null if the item is not a DmsFile, and that stays as it is.

Only this file changes, but I should check that nothing else in this method already declares `dmsFile`. A duplicate name would clash in the same scope. No new test is needed beyond confirming that the existing study-file parsing tests still pass unchanged.